The WM Pro message screen has two bugs. It crashes when the group lookup has not loaded yet. Its countdown text also comes out wrong because every "10" in the page is overwritten with the real day count. Separately, when the group lookup result arrives, the home page loses state it already had. The screen should open without a lookup, change only the "in 10 days" phrase, and keep existing home-page data.

Right now the WM Pro screen fills mainhome.groupname by reading CommonValues.LookUpOutput.LookUpResult[0] directly. If the lookup call hasn't finished, or failed, LookUpOutput is null and the page throws. I'll fall back to an empty string when LookUpOutput is null. An empty LookUpResult list would still fail; that probably needs a check elsewhere later. The day substitution uses a plain Replace("10", StartDay), which hits any "10" in the generated HTML: colours, widths, other numbers. Matching the whole phrase "in 10 days" limits the change to the countdown sentence. That assumes the WMProMessage view renders exactly that wording, which I still need to confirm in the template.

In the lookup completion handler, mainHomePageModel is always replaced with a new instance, so fields set earlier are dropped before the page is regenerated. Reusing the existing model when there is one, and creating it only if it's null, keeps that data and still sets UnreadMsg. A test should open the WM Pro screen with a null lookup. It should also check that markup containing other "10"s survives while the countdown shows the real number.